Withholding-tax certificates do not credit the right account for suppliers grouped as Juristic or Personal. The rules credit juristic withholding (121) to a "Customer" and personal withholding (122) to a "Supplier" or "Seller". A juristic supplier's certificate should credit its withheld tax to 121.

ContactGroups now gives Customer, Seller, Suppiler and Supplier their own values, separate from Juristic and Personal. The withholding-tax rules name their groups as "Customer" for 121 and "Supplier"/"Seller" for 122, but contacts carry Juristic or Personal. So a rule keyed on Customer probably never matches a Juristic contact, and the 121 credit is lost or lands in the wrong account. The enum already has the right tool for this: Corporation, CORPORATE, Individual and INDIVIDUAL are aliases for other spellings of the same values. I'll make Customer an alias of Juristic, and make Seller, Supplier and the misspelt Suppiler aliases of Personal. That way the rule names resolve to the groups the contacts actually use, and I don't have to add a mapping layer in the posting logic.

Dropping Customer from position 1 would shift every later value. So I'll pin Juristic = 2, which keeps Juristic, Others and Personal at 2, 3 and 4. Stored rows holding the old values 1, 5, 6 or 7 will no longer match any name, so the data and the serialisers still need a look for those. ToString on an aliased value may now return an alias name, which also needs checking. A test should create a certificate for a juristic supplier and assert a 60 credit to 121.